The race test covers only one way of driving. It starts a race and checks nitro, steering, drift and lap counting, but it always uses the arrow keys, and pressing both arrows is what fires the nitro. The game also has a saved steering setting. One scheme uses arrows plus a separate nitro key, and another uses the phone's tilt with an on-screen wheel and nitro button. Neither is exercised, so a regression in either would go unnoticed. The same race test should run under each saved scheme and check that nitro, steering strength and the recorded replay input behave correctly in each.

Today the race test drives only with `Input.ActionPress("left")` and `"right"`. Both held together burns nitro, and right alone steers. Afterwards it asserts `car.SteeringInput > 0.9f` and that the history contains frames with both arrows and with right alone. None of that depends on the user setting `UserSettingData.OptType`, so the scheme-2 nitro key and the scheme-3 wheel tilt and nitro button go untested. I want one test parameterised over schemes 1, 2 and 3. Before the race starts it saves the setting with `GlobalManager.ResourceNode.SaveUserSetting`.

To keep the body the same across the three runs, I'll write three local helpers, `Key(action, on)`, `Nitro(on)` and `Right(on)`. Under scheme 3, `Nitro` presses `_on_no2_button_pressed` on `car.SteeringWheel`, and `Right` tilts gravity with `Input.StandInSetGravity`, using an x of 2.5 to tilt and 0 to return. Under schemes 1 and 2, `Nitro` presses both arrows or the `no2` action respectively, and `Right` presses the right action. Making the test branch through small helpers is simpler than writing three separate facts that would duplicate the lap and checkpoint assertions.

The edge cases are in the assertions. The wheel steers at most half as hard, so the steering-input range becomes 0.45 to 0.5 under scheme 3 and stays 0.9 to 1 otherwise. The recorded replay frames also change by scheme. Both-arrows frames should appear only under scheme 1, because that is the only scheme whose nitro is the arrows. Right-only frames should appear under schemes 1 and 2 but not under 3, since the tilt doesn't register as an arrow. I'll write both as `Assert.Equal(condition, Any(...))` so that their absence is checked too, not only their presence. The tilt value of 2.5 is a guess that needs to land inside that band, and I'll have to confirm it against the wheel code.

While I'm in this file, the private `Race(game, Type)` and `Cross(map, params string[])` helpers are near-duplicates of ones in the ghost-prop test. The ghost test's version sets `SelectMap` and `PlayCar` directly instead of clicking through the menu. I'll move a single `Race<T>` that drives the real menu into `Layouts`, along with `Cross(Node, params int[])`. `Cross` there emits on the `GameDataNode.PlayerCar`, which is the same object as `State.PlayerCar` here, I expect. The generic `Race<T>` returns the typed map, so the `Assert.IsType<Map1>` check becomes redundant. For `EachMapUnlocksByItsRule`, which takes a `Type`, I'll invoke `Layouts.Race` by reflection with `MakeGenericMethod`, passing `game` and a null `extra`. The using for `MinMap` then moves to `Layouts`, and this file needs `play_car.scene.setting` for `UserSettingData`.

The ghost test switching to the menu-driven `Race` means it plays a real car choice through `CarList`. The menu test now expects the training camp unlocked on a new save. I should check that `UnlockMaps.Add(code)` still behaves when the code is already present, probably as a set, and that the ghost timing still works. It seems to need a longer wait before crossing, so those expectations will need rechecking there.

The test should pin down that nitro lowers `No2` and raises velocity past `MaxSpeed` in every scheme. Releasing nitro should restore `SpeedInc` to 1, and drift should refill nitro. Steering strength should fall in the scheme-specific band, and the recorded history should include or omit the arrow frames as above. Lap counting should stay strictly in checkpoint order. `Game.NoErrors()` closes each run.